When a note is saved into stock_reference, an item row is marked cleared only if its received metres exactly equal that single row's metres. Received metres are meant to be checked against the whole note's total, so rows from multi-item notes that are fully received stay uncleared. The comparison also uses floating point, so totals that differ only by rounding stay uncleared. Rows should clear when received metres match the note's total, using exact decimal arithmetic.

Right now the loop over dt parses RcvdMtrs and the row's own Mtrs as double. It sets stock.Clear__SR_Clear to "T" only when RcvdMtrs is positive and equals that row's Mtrs exactly. There are two problems. First, the intended reference is the note's total metres, not one item's share. A note with several items whose full total has been received never clears. Second, double equality on values parsed from text can miss because of rounding. I'll sum Mtrs over every row of dt once, before the main loop, into a decimal NoteMtrs. Then inside the loop I compare a decimal RcvdMtrs against that total. Decimal matches how the columns hold the values, and it avoids adding a tolerance to the double test.

An empty note still writes nothing: the sum loop does nothing and the main loop never runs. decimal.Parse throws on null or blank Mtrs or RcvdMtrs, just as double.Parse did, so I probably need to check whether those columns can be null. The "positive" guard stays. Tests should pin down a few cases. A single-item note where 150 is received against 150 gives "T", and 150 against 100 stays "F". A two-item note whose rows sum to RcvdMtrs clears. A value like 0.1+0.2 against 0.3 clears under decimal comparison.